The trace-point packing code for ports 1 and 2 calls its serialize helper through the separate DataFilter class. That ties this code to DataFilter, even though it only needs that one byte-conversion routine. The packing should call a serializer the owning class can reach on its own, and the bytes written per point must not change.

Right now, for each port, the code builds a DspConst.TRACE_PER_POINT struct, fills its fields and sets traceHead.Refchannel when needed. It then turns the struct into bytes with DataFilter.RawSerializeEx and writes the first sizeof(DspConst.TRACE_PER_POINT) bytes to pcPtMemSteamStg1 or pcPtMemSteamStg2. The only reason this code reaches into DataFilter is that serializer. I want the packing code to call an unqualified RawSerializeEx instead, which should resolve to one the containing class defines or inherits. I could keep routing through DataFilter, but that keeps the dependency I'm trying to remove.

The local version has to produce the same bytes as before. The write still takes exactly sizeof(TRACE_PER_POINT) bytes, so the returned array must be at least that long. The serializer also needs to accept the struct type, or be generic over it. I still need to check whether other callers in the project use DataFilter.RawSerializeEx and whether DataFilter is still needed after this. A test should serialize a known TRACE_PER_POINT both ways and assert the bytes written to the stream are identical.